In the shape agent, the grid of observation cells is meant to be centred on the agent, or on the area bounds when not local. Along z, an odd grid_z leaves the grid off-centre by half a cell, while x stays centred. Both axes should stay centred for any grid size so observations line up with the world.

When shapeAgent builds each cell centre, it offsets by half a cell so that the grid sits centred. The x term divides grid_x by 2f, but the z term divides grid_z by the integer 2. If grid_z is an int, which is probably the case, that division truncates. An even grid_z gives the same value either way. An odd grid_z loses a half. With grid_z of 5, for example, cell 0 lands at 0.5 − 2 = −1.5 cells instead of −2, so the whole grid slides half a cell toward +z. The same expression appears in both branches: the one based on transform.position and the one based on areaBounds.center.

The smallest fix is to make the z term divide by 2f, mirroring the x term. Casting grid_z would also work, but matching the existing x form keeps the two axes visibly symmetric. The Gather agent has the identical expression, so I fix it in the same way to keep the environments consistent. A test should use an odd grid_z and check that the first and last cell centres are symmetric about the chosen centre. It should also confirm that even sizes produce unchanged positions.